The tests for the directory lookup helpers only cover calls that use the default server. We also need coverage for calls that name a specific domain controller, for both distinguished-name lookup and attribute reads, so that routing a query to a named server keeps working.

Today the test resolves PC001 and jdoe through GetObjectDistinguishedName and checks that an unknown group gives an empty string. Every one of those calls relies on the default server. The helpers probably also take an optional server argument, but nothing in the test calls them that way. So a regression in how that argument is bound or forwarded could get through unnoticed. I'm adding two assertions right after the existing user lookup. The first resolves jdoe against "dc1.selravik.test" and expects the same Jane DN. The second reads the "description" attribute of Pc001 from that same server and expects "Reception".

I'm putting these in the existing test rather than a new fixture, because it already has the Pc001 and Jane constants and the same ad instance. One thing still needs a look: whatever test directory backs ad has to answer for that server name and hold the "Reception" description on PC001. If it doesn't, the data setup must change with the test.